When the update service can't be reached, the update window fails on a null update list instead of telling the user anything. It should say it could not check the product for updates and offer Close. The finalize retry timer also keeps running after finalization succeeds.

After the check, the code hides bCheck and reads neededUpdates.Count directly. When the service call fails, neededUpdates is probably left null, so that read throws. I'll test for null first. In that case I call ShowError with "Syvetix could not check" plus the product name and "for updates.", hide panscroll, restore the default cursor and return. ShowError probably makes bClose visible, which still needs a look. I'll keep this separate from the Count == 0 branch, because "already fully updated" would be a false message here.

RenameTimer is a System.Timers.Timer with AutoReset on and an interval of 180000. Its Elapsed handler calls DoRenames and then writes to updatelab. Setting SynchronizingObject to the form makes that handler run on the UI thread. Once DoRenames succeeds I stop the timer so it doesn't fire again.

For testing, I'll point the service URL setting at an unreachable address. The test should then check the error text in updatelab and that bClose is visible. It must restore the original URL afterwards.